The HTTP request queue misbehaves. Its in-flight count grows even when there is nothing to send, and a failed request is retried only after it has hit the retry limit. After a request finishes, the next queued one does not start. The queue should throttle, retry and drain correctly.

In ExecuteNextTask, GTHttp.iCurrHandle is incremented before anything is dequeued. If both urgencyQueue and queue are empty, a slot is counted but no coroutine runs, so the counter drifts upward and can reach iHandleLimit with nothing in flight. The fix is to increment only inside the branch where d is non-null, right before StartCoroutine(Visit(d)). In Visit, the retry test is reversed. With iRetryLimit <= d.retryCount, a request goes back on the normal queue once it has used up its retries, and a fresh failure goes straight to the callback. I flip it to d.retryCount < GTHttp.iRetryLimit. The retried request still goes to the normal queue, not the urgent one.

Visit currently never pulls the next task, so queued items can sit waiting. At the end of Visit, if iCurrHandle is below iHandleLimit, I call ExecuteNextTask. This relies on the counter being decremented earlier in Visit, which I still need to confirm. The Game class also needs to call GTHttp.Init(this) so that the root object can run the coroutines.

Tests should check three things. Calling ExecuteNextTask on empty queues leaves iCurrHandle unchanged. A failing request is retried exactly iRetryLimit − 1 times before its callback gets the error. A burst larger than iHandleLimit fully drains and never runs more than the limit at once.